The theme unlock screen plays no sound. When a theme is unlocked, the machine animation and the ball opening both run, but they are silent. The audio sources they use are created without any clip, and they are created as UI objects under the unlock screen. The SoundsManager sounds work because they get their clip loaded from the Sounds resources folder. The unlock animation's "animaSound" and the ball's "openingSound" should load their clips the same way, so that the unlock sequence can be heard. The audio setup should also be consistent across the scene.

In the scene-building code, the SoundsManager loop finds every private instance AudioSource field and makes a GameObject for each with Make. It assigns Resources.Load<AudioClip>("Sounds/" + field.Name) as the clip and then sets the field. The unlock screen wiring works differently. For "animaSound" on ThemeUnlockAnimation and "openingSound" on ThemeUnlockBallAnimation it calls UI(name, unlock, typeof(AudioSource)) and takes the component, but never gives it a clip. These two sources exist and are wired, yet they have nothing to play, which is why the unlock sequence is silent. Going through UI also probably gives a sound object layout it doesn't need. The other sound objects are made through Make, and these two should match them.

I'll pull the make-and-load steps into one small helper, Sound(name, parent). It calls Make with typeof(AudioSource), loads "Sounds/" + name into the clip, and returns the source. The manager loop will call this helper, and so will the two unlock bindings, so all three places share one path. I could have copied the Resources.Load line into the unlock wiring, but that keeps the naming rule in three places. With the helper, the object name, the field name and the resource name must all match. The unlock clips therefore need to exist as Sounds/animaSound and Sounds/openingSound. If either file is missing, Resources.Load returns null and that sound stays silent without any error, so those assets still need to be checked.

A test should build the scene and check two things. First, every AudioSource field on SoundsManager has a non-null clip. Second, the animaSound and openingSound sources wired into the unlock components also have non-null clips whose names match their fields.